When the appointment list is loaded for a new date range, the stored range is only updated once the background service call finishes. Anything that reads the current range in the meantime gets the old dates. The stored range should reflect the requested period as soon as loading is triggered.

Right now LoadAndShowList starts a task with Task.Factory.StartNew. Only after GetAppointmentListItems returns inside that task does it assign dateFrom and dateTo. The service call can take a while, and during that time the fields still hold the previous period. Other code may read those fields to label the view or compute the next or previous range, and it would work from stale dates. That probably needs a check in the places that use them. The fields are also written from a background thread, not from the calling thread. If two loads overlap, the order of writes depends on which response arrives first, not on which call was made last.

I'm moving both assignments to the top of the method so they run synchronously on the caller's thread before the task starts. This is better than keeping them in the task and marshalling back to the UI thread. They don't depend on the response, and setting them early means the most recent call always wins. The response handling and sorting stay as they are. If the call fails, the fields now keep the requested range even though no data loaded. That seems acceptable, because the range is what the user asked for. A test should check that dateFrom and dateTo equal the arguments as soon as the method returns, before the task completes.